On the social and articles lists, pulling to refresh and then reaching the end of the list before the first page has come back makes the app ask for a second page anyway. The result is a list with more rows than a fresh first load gives: rows beyond the first page, possibly duplicated or out of order. After a refresh, the list should show just the first page until that page has finished loading. Only a later scroll to the end should bring in more rows. The news feed has the same problem and needs the same behaviour.

The tests for the social and articles pages already check a first load, a "more" that brings in row 7, and a reconnect that goes back to rows ending at 6. None of them covers a load-more request that arrives while a refresh is still in flight. That is the race users hit: the refresh starts its asynchronous fetch, the list's end becomes visible, and `LoadDetailsCommand` runs against a view model that has not yet received its first page. The guard against this probably belongs in the view models, and whatever flag or busy state they use needs a look there. These tests have to reproduce the race reliably.

To drive the commands directly I need the view model. At the moment `Push(phone, () => new SocialPage())` discards the page. I will capture it in a local and cast its `BindingContext` to `NewSocialVM` or `ArticlesPageViewModel`. Both types live in `ELBERO.JALBELIO.ViewModels`, so that namespace has to be imported. Going through the page's binding context is simpler than walking the navigation stack, which the news feed test has to do because its page sits inside a tabbed page.

I will run `RefreshPageCommand.Execute` and `LoadDetailsCommand.Execute` back to back inside a single `OnUi` callback. That way no UI turn falls between them, and the refresh is guaranteed to still be loading when the load-more request arrives. Doing the two steps as separate scripted taps would let the refresh finish first, and the test would pass even with the bug still there. I am also placing the check after the reconnect, so the list starts from a known state where rows end at 6.

The test should then pin down that the screen still ends at row 6. That means exactly one first page and no appended second page. For the news feed, the neighbouring test goes further. It checks that no row 7 appears right after the race and that a later "more" does still reach row 8. So the guard must not permanently block paging after the refresh completes. For social and articles I keep the assertion to rows ending at 6. The existing row-tap checks then run against the refreshed list.